The singleton accessor on SingleClass is called `Interface`, so every call site reads `SingleClass<GameManage>.Interface.MainRole` or `GameManage.Interface.ArenaId`. That name is misleading. It suggests a C# interface, not the one shared instance, and it trips up anyone reading or writing code against the game manager. The accessor should use the conventional name `Instance`, which the project already uses elsewhere, for example `AdCtrl.Instance`. Every caller across the UI, battle and role code should use that name. Behaviour must not change: rankings, rewards, ad gating and arena re-entry should all work exactly as before.

Every consumer of the game manager goes through the `Interface` accessor. Some go through `SingleClass<GameManage>.Interface`, and others, like BattleUIManage and Role, write `GameManage.Interface` directly. That second form probably works because GameManage derives from SingleClass<GameManage>. In the ranking screen, the code adds `MainRole` to the shared AI role list, sorts by descending score, and records `MainRoleRank` when it meets the main role. It then removes the main role again and passes `IsRewardVideoAdLoaded` to analytics and the ad-status callback. The restart paths fire `GameEnterArena` with `ArenaId`, and the big-restart path first sets `IsBigger`. RanItem compares against `MainRole` and looks up the arena's rank award by `ArenaId`.

None of that logic is wrong. The issue is the name. `Interface` reads as if it returns some interface type, while one of the project's other singletons (`AdCtrl.Instance`) already uses `Instance`. I want one vocabulary for "the shared object", so I'm renaming the static property on SingleClass to `Instance`.

I could keep `Interface` as an obsolete forwarding alias to ease the transition, but that keeps the confusing name alive and invites new uses. This is a self-contained game project with no outside consumers I know of, so a straight rename that updates every caller at once is cleaner. The compiler then confirms I found every reference. I'm also not merging the two calling styles. The direct `GameManage.` form stays as it is, with only the member name changing, to keep this purely mechanical.

The rename has to reach every file that touches the accessor: RankingUI, RanItem, AccountUI, BattleUIManage, GetAwardUI, Role, and probably more, such as the gameplay and AI code. I should grep for `.Interface` and check each hit, because another class might have an unrelated member called `Interface`, and renaming that would be wrong. Before deciding, I need to check whether SingleClass is also the base for other singletons besides GameManage, since their callers would need the same update.

No behaviour should move. The only risk is a missed call site, which fails to compile, or a wrongly renamed unrelated member. A clean build is the main check. After that, play a round and confirm that the end-of-game ranking still sorts the main role into place and sets `MainRoleRank`. The interstitial counter `UnShowInter` should still cycle. Restart and revive still re-enter the same `ArenaId`, and the big restart still sets `IsBigger`.